Saving and loading the field set through a database connection depends on each ADO.NET provider being able to hand its factory back from an open-ended connection object. Some providers do not report that, and then building the per-table adapters fails, even though the configured connection string already names the provider through its providerName. Both Save and Load should work with any provider that providerName can select, for every table in the set, with the file-based path unchanged. Save and Load also repeat the same connection-and-table loop, and should share it.

Today, when the config is not file-based, Save and Load each open a using block around CreateConnection, which looks up the connection string named ConnectionName, gets a factory from its ProviderName, and creates a connection. They then loop over TableNames and call CreateAdapter for each table. CreateAdapter gets the factory a second time, this time with DbProviderFactories.GetFactory(connection). That overload relies on the connection reporting its own provider factory. Providers that don't do this probably give back null, and the next CreateDataAdapter call then throws. The factory that CreateConnection already looked up by name is simply thrown away.

The fix is to look up the factory once from settings.ProviderName and use that same instance for the connection, the data adapter and the command builder. I could thread the factory from CreateConnection into CreateAdapter, but Save and Load would still each own an identical using-and-loop block. Instead I am folding everything into one helper that takes the config and an Action<DbDataAdapter, string>. The helper owns the connection's lifetime and the loop over TableNames, and builds each adapter with its SELECT * command and an attached command builder. Save passes a callback that calls Update and Load passes one that calls Fill. This needs System for Action. The doc comment moves onto the helper and now explains both what the adapter does and where the provider comes from.

The rest of the behaviour stays as it is. The connection is never opened explicitly, so Fill and Update still open and close it themselves. The connection is disposed once, after all tables are done. Adapters and builders still aren't disposed, just as before. The builder only needs to stay attached to its adapter for the duration of the callback, and it does. The file-path branch, WriteXml or the read path, is untouched. A missing connection string name still fails at the settings lookup, as it does now.

A test should run a Save followed by a Load against a provider whose connection does not expose its factory, and check that every table in TableNames round-trips. It should also confirm that Update still gets generated insert, update and delete commands from the command builder, and that the XML file path still behaves the same.